The glider flight window's code is full of misspelled identifiers: the colour palette type and its dictionary are spelled "Pallate"/"Palletes", the cabin transforms are "cabingScale" and "cabingPosition", the end-of-flight method is "ShowEndOfFlyightScreen", its table is "EndOfFlighScreenTable", and the pitch method is "RotatePlaneYAxix". They make the code harder to search and read and look careless to anyone new to the project. Please correct these names throughout so they read as plain English, with no change at all to how the simulator looks, sounds or flies.

Today the window's code-behind works correctly but carries several typos in its names. The palette type is MapColorPallate, the dictionary keyed by TimeOfDay is MapColorPalletes, and RenderMap takes a parameter called pallate. The cabin's scale and translate transforms are cabingScale and cabingPosition, the crash and landing path calls ShowEndOfFlyightScreen, the results grid is EndOfFlighScreenTable, and the pitch handler is RotatePlaneYAxix. Nothing is broken. The trouble is that a search for "palette" or "Flight" misses these names, and the same thing is spelled two ways side by side, for example EndOfFlightScreen next to EndOfFlighScreenTable.

The fix is a pure rename: MapColorPalette, MapColorPalettes, palette, cabinScale, cabinPosition, ShowEndOfFlightScreen, EndOfFlightScreenTable and RotatePlaneYAxis. I am not touching any logic. The palette initialisers keep every colour value, RenderMap keeps the order of drawing image, tint and fog, the shake code keeps its add-then-subtract of shakeShift, and the crash branch still awaits ShowCrashAnimation before showing the summary. I could leave the class names alone and only fix the local parameter, but that would keep the mismatch between type and variable names. I could also add aliases, but that would keep the old spellings alive. A full rename is simpler.

The nested classes and methods are private to the window, so the compiler will find every C# use. The harder part is cabinScale, cabinPosition and EndOfFlightScreenTable. Nothing in this code declares them, so they are probably x:Name values in the window's XAML. That markup needs a look, and the names there must be renamed the same way or the generated fields will not match and the build fails. If any XAML event handler points at a renamed method, it must change too. RotatePlaneYAxis and ShowEndOfFlightScreen seem to be called only from code, in the key handler and in MovePlane, but that is worth checking.

One edge case is the Enum.Parse lookup. It turns the ComboBox Tag into a TimeOfDay and indexes the palette dictionary with it. Only the dictionary's name changes, not its keys, so the Tags still have to match TimeOfDay member names exactly. Inside ShowEndOfFlightScreen, the loop over the table's children sets their colours, and the fade loop uses the table's Opacity to control the animation. Both must point at the renamed element so the loop still ends when opacity reaches 1. The Russian comments next to the renamed lines stay as they are, since they describe behaviour and not names.

Besides the markup, I should search resources, styles and storyboards for string references to the old element names. A Storyboard.TargetName or a FindName call would still compile but fail when it runs. If nothing like that exists, this single file and its markup cover the whole change.

This is a refactor, so the test is simply that behaviour stays the same. The project must build. Starting a flight for each time of day must apply the same sky, fog, filter and lighting. The arrow keys and WASD must still pitch and bank. A soft landing must show the white summary, and a crash must show the black one with the table fading in and the top row shrinking. If there is a UI or smoke test, it should check that the results table becomes fully opaque after a flight ends, because that confirms the renamed element is wired up.